Editing a category note on the note detail screen has two problems. The Save button in the navigation bar does nothing; saving works only through the old save tap. Text the user types that contains angle brackets, such as "Check the <TXV> bulb.", is stored as raw markup. It then vanishes or garbles when the note is shown as parsed text. Typed text should save through the navigation bar and appear exactly as typed.

Right now SaveNote trims ModifiedCategoryNote and swaps newlines for "<br>" before writing it into CategoryNotes.NoteRichText. The result is treated as HTML, but nothing the user typed is escaped. A word like "<TXV>" is read as a tag, and the list's ParsedNotesContent loses it. I want to HTML-encode the trimmed text first and only then insert the "<br>" breaks. If I encode after inserting them, the breaks themselves get escaped. With the order right, the stored value ends in "<br>Check the &lt;TXV&gt; bulb." and the parsed text reads back as typed. I'll use WebUtility.HtmlEncode from System.Net.

The navigation bar's right button is bound to RightButtonCommand from the base view model. So I override RightButton to call SaveNote and CanExecuteRightButton to return CanSave. Disabling it needs more than that: ModifiedCategoryNote must raise NotifyCanExecuteChangedFor(RightButtonCommand), or the button stays stuck in whatever state it first had. The test should cover several steps. It opens the Technician row by tapping it and finds the save button disabled before any edit. It then types the bracketed line into the Editor and taps save. Finally it checks the parsed text in the list and the encoded rich text in the repository.